The touch and drawing enums only know their original names, so layouts and handlers written with other common names (Uniform, Rounded, TouchEnded, GAUGE_PRESS and similar) do not compile or parse. The gauge also cannot report a held or dragged touch, images cannot be shown at their own size, and check marks cannot be round. Those names and cases should work without changing the meaning of any existing value.

Today these enums hold only their first names. StretchMode stops at Fill. GaugeEvent has Down, UpOutside and UpInside, then Cancelled fixed at 9, so it cannot express a long press or a drag. LCheckType has only Fill and Check. The new gauge control needs to raise press, long-press, drag and release, and it refers to them as GAUGE_PRESS, GAUGE_LONGPRESS, GAUGE_DRAG and GAUGE_RELEASE. The switch/check-box control and MultiState also look for the names people already use. Renaming the existing members would break current callers, so I add aliases instead: Uniform maps to AspectFit, Down to LiyedDown, Round/Rounded/All to the matching corner kinds, Switch/CheckBox to Circle/Square, UPINSIDE and TouchEnded to UpInside, and the GAUGE_* names to the gauge members.

Every new real member goes after the existing implicitly numbered ones. StretchMode.None takes the next value after Fill. LongPress and Drag take the slots after UpInside, and Cancelled keeps its explicit 9. That way no stored or compared number moves.

Aliases have catches. A switch cannot case both an alias and its target, and ToString on an aliased value may give either name. Any code that switches on StretchMode or LCheckType probably needs a look so it handles None and Circle instead of falling through. Tests should check that the old numeric values are unchanged, that each alias equals its target, and that the names parse from strings.